Data access is spread across several connection accessors (Config.DataBaseConn, Utils.GetData(), Utils.Connection, Utils.oConnection), so open and close calls can act on different objects. The asset-allocation print view and other forms should all use one shared connection, keeping its state predictable.

Right now the allocation view calls Utils.OpenConnection(), queries Assets_Alloc by a parameterised ID on ValdaLor.Code.Config.DataBaseConn, closes the reader, then closes DataBaseConn before rendering through Print.EasyASCss for the current Mode. The open goes through one accessor while the query and close go through another, which invites a "connection not open" error or a connection left open. The report form, CustomShow and the EasyCollection config loader have the same mix of accessors. I want everything on TalveBex.Common.SqlHelper.Connection, not a further alias kept around Config.DataBaseConn.

The OpenConnection() call stays, so I still need to check that it opens the same object as SqlHelper.Connection. Probably it does, but if not, ExecuteReader would fail here and in the other callers. The close here is still unconditional, so a caller that opened the connection earlier also loses it. Because the files change together, every remaining reference to the old accessors needs a search. A test should load an allocation by ID in each Mode, check that the right row prints, and check that the connection ends up closed.